In `mapCalcSingleLine`, the array holding the tokens of a data row is named `splitheaderline`, although it never holds the header. The misleading name makes the "TryToFix" and validation branches harder to read and maintain. It should get a name that matches what it holds, with no change in behaviour.

`mapCalcSingleLine` trims the incoming data line and splits it on a single space. It then uses the result in three places: the "TryToFix" loop that parses each token as a double, the check that compares its `LongLength` against `Cols`, and the counting loop that follows. The name `splitheaderline` suggests header parsing, probably carried over from code that splits the header elsewhere. That is confusing, because here it is always the current data row.

I'm renaming the local to `splitline` at its declaration and at all three uses. Because it is a local confined to this method, nothing outside needs updating, and the split logic, the error messages and the `result` handling all stay as they are. I'm not touching the splitting approach, such as empty entries from repeated spaces, because that would change behaviour. A test only needs to confirm that the outputs for a few sample lines, including one with a column count that doesn't match, are the same as before.